The synchronous stored-procedure wrappers in the data layer name their materialized row list inconsistently: cxc, ___x, ___result or a bare underscore, often unrelated to the procedure being called. This makes the wrappers harder to read and compare. Give the local that holds the returned rows one clear, uniform name everywhere, with no change in behavior.

Each sync wrapper builds SqlParameters plus an output procResult parameter. It runs FromSqlRaw with "EXEC @procResult = ...", materializes with ToList, reads procResultParam.Value only after that, and returns the list. GetNivelaCosto and GetPCs store the rows in a variable called cxc. That name probably reads as an abbreviation for accounts receivable and was likely carried over from another wrapper. It is misleading for a cost-leveling or PC query. Elsewhere the same role is played by ___x, ___result, or `_`. The underscore in particular looks like a discard even though it is returned.

I'm renaming the local to result in every such wrapper. A more specific name per procedure would bring back the inconsistency. Inlining the return is not an option, because ToList must finish before the output Value is read. So the variable has to stay, and the ordering of ToList, then the procResult read, then the return must not move. The edit is purely local naming: SQL text, parameter order and signatures stay as they are. I still need to check the other wrapper files for leftover names. Existing tests or a build should be enough, since no behavior changes. If anything, a test could pin down that procResult is populated after the call.